The local variables in the text width measuring routine (`getSpace`) have terse names like `r`, `sp` and `spa`. That makes it hard to tell what is being measured and restored. Clearer names are wanted so the code is easier to maintain, with measurement results left exactly as they are.

`getSpace` works as follows:
- It saves the text mesh's current text and the renderer's rotation, then resets the rotation to identity.
- It sets the text to "a" and reads the bounds width as the width of that glyph.
- It sets the text to "a a" and derives the space width as that width minus twice the "a" width, plus 6.
- It restores the rotation, stores both values in `dict`, and puts the original text back.

The names `lastText`, `r`, `sp` and `spa` hide all of this. I will rename them to `savedText`, `rotation`, `aWidth` and `spaceWidth`.

I am deliberately not pulling the 6 into a named constant or reshaping the routine. Either could alter the result that the doc comment describes, and this should be a behaviour-neutral rename. The ordering stays the same: rotation is reset before measuring and restored afterwards, and the two `dict.Add` calls still run only once, since a duplicate key would throw.

The same readability pass also renames vague loop variables in a related outline component. A check should confirm three things afterwards:
- `dict` holds the same ' ' and 'a' values as before.
- The text is restored.
- The rotation is restored.